The main signing form has misleading member names. The status-strip label is called "lblVersion", but it never shows a version. It shows general status messages such as "Sẵn sàng." and the validation errors. The "choose PDF" button is wired to a handler named txtPDF_Click. The "change image" button uses picSigningImage_Click. The field holding the updater process is named cCAWatcherProcess. These names make the form hard to follow and easy to wire wrongly. Rename them so each name matches what the member does. Behaviour and visible text must not change, and the UI tests that look members up by name must keep passing.

In the designer code the ToolStripStatusLabel inside statusStrip1 is declared, created and named "lblVersion", and its text starts as "Sẵn sàng.". In the form code every use writes a status or error message to it: "Đang kiểm tra...", the busy-signer warning, and the missing-file and not-a-PDF messages. Nothing about a version appears. I'll rename it lblMessage in the field declaration, the constructor call, the Name property and the AddRange into statusStrip1. I'll keep Size and Text exactly as they are so the strip looks the same.

The Click handlers have the same problem. btnChoosePdf.Click is attached to txtPDF_Click, which reads as if the text box were clicked, though the method opens an OpenFileDialog and fills txt_PDFFilePath and txt_SignFilePath. I'll rename it btnChoosePdf_Click and update the designer subscription. btnChangeImage.Click is attached to picSigningImage_Click. I'll rename that to btnChangeImage_Click in the designer, and the method in the form code needs the matching rename. I still need to check whether a picture box also subscribes to picSigningImage_Click. If it does, renaming the method would break that subscription, and I'd need to keep a separate handler for it or point both at the new name. In the form code, cCAWatcherProcess becomes updaterProcess, since the field holds the process launched for self-update.

I'm renaming by hand rather than through the designer because the handlers live in the partial class, and the designer file and form file must agree or the build fails. The compiler catches any field or method I miss. It cannot catch strings: the Name property "lblMessage" is what Items[...] looks up at runtime, and reflection looks up fields by their string name. Anything that finds these members by name has to change at the same time.

That applies to the tests. The Line helper reads statusStrip1.Items["lblVersion"]. It must read "lblMessage", or every status assertion will fail with a null reference. The update test gets the updater process by reflection with GetField("cCAWatcherProcess"), and that string must become "updaterProcess". Once both are updated, the existing status-text and updater tests pin down the result. They check that the renamed label still carries the same messages and that the process field is still found under its new name.